The food-basket-safety activity no longer fits the shared activity contract that every other terminal operation now follows. The others are built with the library's version, take the order id when they run and when they read a reply, and return their status code to the caller. This one still uses the old constructor and the old entry and parsing methods. So it cannot build, and the front-end business class cannot run it alongside the other operations. It should follow the same contract and keep its current exchange with the terminal exactly as it is.

Right now FoodBasketSafety is built from a modem alone and overrides Start(serialNo) and Deserialize(buffer). It calls Transmitter to send frames and Analyse to read the terminal's reply. The flow sends an Inm placeholder frame and waits for Ack. Then it sends the transaction message carrying the serial number, function code and amount, waits for Ack again, receives a frame and analyzes it. A finally block sends the closing Ack, Eot or Nack unless the operation was canceled, and the outer finally disconnects the modem. PcPosStatusCode and Result are whatever Transmitter and Analyse leave behind.

The base PcPosActivity now expects a dllVersion in its constructor and has Perform(serialNo, orderId) and DeSerialize(buffer, orderId). Transmit and Analyze take the order id and hand the status back through an out parameter. Judging by the report activities, which now override DeSerializeExtraData only to throw NotSupportedException, the base probably also declares that method as abstract. FoodBasketSafety has to match all of this, or it does not compile and PcPosBusiness cannot create it the way it creates the others.

I keep the change to the signatures and leave the flow alone. The order id the activity already holds in OrderId is what it passes to Transmit and Analyze. An out argument needs a variable that can be passed by reference, so the class gets its own PcPosStatusCode field to receive it. It also gets its own Result property, because the response handling writes to Result and the base probably no longer supplies one. Food basket safety has no extra-data section, so DeSerializeExtraData throws NotSupportedException, the same as in the report activities. I could instead fold the status into the returned PosResult, but that would reshape the cancel, timeout and closing-reply logic. I want the state machine unchanged. The comments get the new method names, Transmit and Analyze.

One thing still needs a look. The comment says Analyze fills Result for a Response, but the new Analyze returns a value. I should check whether the response branch reads Result or the returned object, so the parsed data actually reaches the caller. The closing reply on Response or Eot, on a modem timeout and after an exception has to behave as before, and cancellation must still skip it. The numbers this activity writes into PcPosStatusCode should probably come from the shared PcPosStatus constants (Fail 0, Success 4, Note 5), not from literals.

A test with ScriptedModem can pin this down. Script Ack, Ack and then a Response frame, and assert on the frames in Sent and on the final Ack. Run a second script in which the first reply is not Ack, and check that only the placeholder frame is sent and the status is preserved. A third check confirms that calling DeSerializeExtraData throws NotSupportedException.